The styled-box preview does not work. Its browser is pointed at a bare "amazonStyle.html" that is never produced, so it cannot show the box styled with the current page's look. The preview should show the site page's current CSS and HTML, so users can see what the box will look like before they accept it.

Right now the method calls sitePage.resetSitePage() and registers a fresh genBrowser. It then builds a Uri from the bare name "amazonStyle.html" with UriKind.Absolute and navigates genBrowser to it. A bare file name is not an absolute URI, so the constructor should probably throw. Even if it did not, nothing ever writes that page, and the template has no link to the current sitePage.CSS and sitePage.HTML. My fix is to write the page myself right before building the Uri. It goes into fileDirIO.templateEditDir and holds "<style>" + sitePage.CSS + "</style>" + sitePage.HTML, and I navigate to that full path. I prefer this to relying on a static template file, because the preview has to reflect the page as it is now. Writing to the template edit folder also keeps the scratch file out of the install folder.

There are some edge cases. The path is built by plain concatenation, so templateEditDir probably has to end with a separator, and I should check that. The file is overwritten on every call, which is fine for a scratch preview. Nearby, I am also replacing the "parentBrowser" literal passed to getParentOfType with a StringTable.Get lookup, as other windows are now doing. I need to confirm that entry resolves to the name the parent grid actually carries. A test should check that after this call the file exists with exactly that content and that navigation does not throw.